When GenericError is handed an exception that was created but never thrown, the logger fails instead of recording the error, because such an exception has no stack trace. Callers build exceptions like this to report conditions they detect themselves, and those errors should reach the daily log file like any other. Both the first and later calls on the same logger should write their message, with the line-number part left empty when there is no trace.

Both branches that append to the log file build the line-number part the same way: exceptiondata.StackTrace.Substring(exceptiondata.StackTrace.LastIndexOf(":line") + 6). For an exception that was only constructed, StackTrace is null, so the expression throws a NullReferenceException in the middle of building the entry. Control probably ends up in the catch block that writes ex.Message and bumps intcount, so the caller's message does not get logged. The caller's data is fine. The trouble is that the logger assumes every exception has been thrown.

The same expression appears in two places, so I want one small static helper, LineOf(Exception). It returns an empty string when StackTrace is null and otherwise keeps the current substring after the last ":line". I could put a null check inline at each call site, but a single helper keeps the two branches from drifting apart and gives the null case one comment explaining it. The surrounding formatting, separators and message text stay as they are. A test should create a GenericLogger, call GenericError twice with a fresh never-thrown Exception, read that day's log file under the Log folder, and check that both "first built, not thrown" and "second built, not thrown" appear. That covers both the first-write path and the later-write path.